In the logon-state check, the StringBuilder that receives the AutoLogOnOffLogging setting is named as if it held the auto logon/logoff flag itself. Next to the actual AutoLogOnOffFlag, this reads as a second copy of the same flag. Readers can easily swap the two when editing the call to AddRemoveUserToOrFromAllGroups. The variable should be named for what it holds, and behaviour must not change.

Inside CheckLogonState, two buffers are read with GetPrivateProfileString. AutoLogOnOffFlag holds either AutoLogOn or AutoLogOff, depending on whether State is "logged on", and defaults to "0". The second buffer, AutologoffonFlag, holds AutoLogOnOffLogging, which defaults to "1". It is then passed as the last argument to AddRemoveUserToOrFromAllGroups, after being turned into 1 or 0 by comparing it to "1". Its name sounds like the auto logon/logoff flag, not the logging switch, and it differs from AutoLogOnOffFlag only by word order and case. That makes the two easy to mix up. I'll rename it LoggingFlag so it matches the key it reads and the comment saying logging defaults to on.

This is a pure rename of a local variable. I change its declaration, the read of AutoLogOnOffLogging, and its use in the AddRemoveUserToOrFromAllGroups call, and nothing else. Section, the "1" default, the 255 buffer size and the == "1" conversion all stay as they are. The variable is local, so no other file should be affected, though I'll search for the old spelling to be sure. A test, if one exists, should check that the fourth argument is 1 when AutoLogOnOffLogging is missing or "1", and 0 otherwise.